The red envelope detail view shows the wrong reward entries. Whenever some states in the list are skipped, the displayed items drift out of step with the entries that should appear. Each visible reward slot should show the state it was chosen for, so players see the rewards they actually qualify for.

In EnvelopeDetailView the loop walks redEnvelopeStateList by index i. It keeps a separate counter k for how many reward elements have been filled, and k only advances when an entry is actually displayed. The refresh calls pass redEnvelopeStateList[k], and that is the bug. It holds only while no entry has been skipped. Once the loop passes over an entry, k falls behind i. Each following slot then shows the state from an earlier index, and this includes entries the filter meant to skip. So the data and the filter disagree.

The fix is to index the state list by i in both places: where an existing element in m_ItemList is reused, and where a new EnvelopeRewardElem is created. m_ItemList must still be indexed by k, because it holds the display slots. I won't reshape the loop. A test should use a list where early entries are skipped and check that each shown element holds the matching state.